Loading an application identifier entry can fail unexpectedly. When the AID is shorter than ten characters, the prefix check throws instead of reporting a proper validation error. An AppVersion of the right length but with non-hex characters, such as "00Z2", is accepted. Both should be rejected with clear validation messages.

Right now the code decides whether to skip the version and action-code checks by comparing ID.Substring(0, 10) with "A000000003". The earlier checks only reject bad characters, so an ID shorter than ten characters reaches Substring, which throws ArgumentOutOfRangeException instead of a TxnException. I'll change this to an ordinal StartsWith. A short ID then simply counts as not matching the prefix and goes on to the normal checks. That is better than adding my own length guard in front of Substring.

The AppVersion branch upper-cases the value but checks only its length. I'll add a character check with the same hex regex the ID check already uses. That regex needs at least one character, and the length check runs first anyway. Another class with similar validation gets the same AppVersion check, so the two stay consistent. Tests should cover a short ID, which should raise a validation error and not crash, and "00Z2", which should fail with "AppVersion has invalid character(s)".